The User class has no way to answer role questions, so code that restricts data by the logged-in user's role cannot be written against it. Callers need three things: the user's role ID (with a clear "no role" result), what the role lets the user see in a given area of the application (contacts, partners, CRM and the like), and whether the role hides supplier names or buy prices. Callers refer to these areas and options by many names, including several words that all mean "see everything". A user with no role or no setting must get no restriction.

Today the User class ends with its existing region and offers nothing about roles. The data is in the database: UZIVATELE carries ID_Role, UZIVATELE_Role_Sekce holds a Moznost per role and Sekce, and UZIVATELE_Role holds the HideSupplier and HideBuyPrice flags. What is missing is a small set of shared functions that read this data, plus typed names for the sections and options, so callers stop passing bare integers.

For the options I need one enum in which many names share a value. Callers use different words for "no restriction", such as AccessAll, Vse, VidiVse, Administrator and NeoverovatVlastni. All of them map to 0, which is also what an unset Moznost or a missing row gives. The restricting options then run from 1 to 33. I number them in the order I list them, and I still need to check that these numbers match the Moznost values actually stored, since a mismatch would quietly apply the wrong filter. The sections enum, RoleSectionFilter, is shorter and runs from 1 to 7.

I keep to the pattern the neighbouring helpers use. Each function is shared, builds a SqlCommand on Database.Connection, passes values as parameters, and calls Database.Close in Finally, passing the reader too when there is one. I could have loaded a whole role object once and cached it. That adds state and invalidation for little gain, and callers ask only one question at a time. For RoleOption and RolePriceView I join UZIVATELE to the role tables in one query instead of first calling IDRole and then querying again. That saves a round trip and means "no role" and "no setting" both simply return no row.

The defaults carry the meaning, so the edge cases matter. IDRole converts the scalar with Val on a string, so NULL or a missing user gives 0. I turn anything not above 0 into -1, so callers have one "no role" value. RoleOption uses the same conversion, so no row, or a NULL Moznost, becomes 0, which is the unrestricted option, as the task requires. If more than one row matched a section, ExecuteScalar would take the first. CType of an integer that no enum member has does not throw, so an unexpected stored value passes through as a number and is not rejected. RolePriceView starts from a default structure with both flags False and sets them only when a row is read. A NULL flag goes through Val as 0 and gives False.

Nothing else in this class changes. The callers that filter by role still need to be switched to these names and checked once they compile, and the enum values need the check against the data described above. Around the project, other shared helpers are being filled in at the same time: code-list filling and lookup in Ciselnik, the transport services list in Doprava, localized strings and SQL fragments in Translator, and string utilities. Those probably come from the same callers, but they are separate from the role logic.

A test should cover a user with no role, where IDRole returns -1, RoleOption returns 0 and both price flags are False. It should cover a user with a role but no row for the section, which should give 0, and a user whose section row holds a nonzero Moznost, which should come back as the matching enum member. It should cover price flags stored as 1, as 0 and as NULL. Finally, one test should assert that the aliases such as Vse, AccessAll and Administrator all compare equal to 0, so that a later renumbering does not split them apart.